Extracting embedded resources to disk can leak file handles. If a read or write fails partway, the output file stays open and locked, and the manifest resource stream is never closed. Handles should be released on every path so files can be reused or deleted afterwards.

The extraction code reads an embedded resource stream in 8192-byte chunks and writes them to a FileStream opened with FileMode.Create. It then calls Close explicitly. If stream.Read or Write throws, the catch sets res to false, but Close never runs. The output file handle stays open until finalization, so later attempts to overwrite or delete that file can probably fail. I will wrap the FileStream in a using block so it is disposed on both success and exception. That beats adding a finally by hand and keeps the loop unchanged.

Separately, in the later block that warns "Failed to write resource file in {0}", manifestResourceStream is never closed. I will close it once the write attempt has run, warning or not. A using there would be more robust if something throws before that point, so that path still needs a look. A test should force a failed write and then confirm the target file can be opened again or deleted.